When ZRA integration is enabled, the extra CC columns in the transaction body are built against the header's address, not the body's. So those columns point at the wrong section. They should be tied to the body section they actually belong to, so the body configuration comes out consistent.

Right now the body BFD is built up by appending columns to bodyBfd.bodyColsList, and the FinAccTypeId column just before this gets bodyBfd.address. Then, when _zraHelp.IntegrationTypeValidation() passes, AddZRAInCCColumns is called with headerHfd.address and the body column list, and its output goes into the body list. The comment even says on purpose that it uses the header address. That looks like a copy slip: the columns end up in the body, yet they carry the header's address, unlike every other body column here.

The fix is to pass bodyBfd.address and update the comment to match. I'm leaving the header path alone, because the header may need its own ZRA columns, and that still needs a look. I'll also check whether AddZRAInCCColumns uses the address for anything besides tagging, for example lookups keyed by header. A test should confirm that with ZRA on, the added CC columns carry the body address, and with ZRA off, nothing is added.